The loop in MultiToSimpleOrder that finds the requests matching each multiorder keeps its count in a variable called moCount. The name suggests a count of multiorders, but it actually holds how many requests are currently marked as matching, and a reader has to follow every loop to see that. There are also casts that do nothing: an int cast on a value that is already an int, and an array cast on AllItemsAndCosts(). This is a readability cleanup only. The name should say what the variable counts, the useless casts should go, and behaviour must not change.

Right now `moCount` is declared once beside the reusable `matchedRequests` buffer. Before each use it is set back to zero, then counted up while a loop copies into `matchedRequests` the index of every `isMatching[j]` that is true. After that it decides a few things. A value above 1 sends the code into the weight filter. Exactly 1 fixes the event. Above 0 starts the room, duration and start checks, and it also bounds the loops over the candidates. In every one of these places it counts matched request indices and never counts multiorders. The comment on the buffer already says "only the first count entries of matchedRequests are valid", so the name ought to point at that same idea.

I'm choosing `matchedCount` because it pairs with `matchedRequests` and states what the value is: the number of valid entries in that array. I thought about adding a small helper to rebuild the buffer, since the same three lines (reset, loop, fill) appear three times. That would change structure and not only names, and it would touch code paths the current comments describe in some detail. This task is only about readability, so I'm keeping to renames, the cast removals, and no control-flow edits. The helper can come later as a separate step.

The rename has to reach every use. That means the declaration and each reset, each post-increment index into `matchedRequests`, the `> 1`, `== 1` and `> 0` checks, and the loop bounds `i < moCount` in the weight loop and in both the duration and start loops. If one use is missed, the build fails, because `moCount` no longer exists. So the compiler checks that the rename is complete, and I can't end up with two counters drifting apart. The variable is local, so nothing outside this method depends on its name.

Next is the cast `isMatching[(int)(matchedRequests[i])]`. `matchedRequests` is declared as `int[]`, so the cast does nothing, and dropping it gives the same value. The two `(SpaceTime.DataModel.VendorOrders.Tuple[])` casts on `vm.GetVendor(venId).AllItemsAndCosts()` need more care. They can only go if `AllItemsAndCosts` already returns `Tuple[]`. If it returns `object`, `Array`, or a base array type, removing the cast fails to compile. I need to look at the vendor type's signature before I drop these two. If the return type is exactly `Tuple[]`, the cast is a no-op and both call sites can lose it.

There are no edge cases in what runs. The zero-candidate, one-candidate and many-candidate paths all go through the same comparisons against the same values. The shared buffer is still reused in the same way, and the rename doesn't affect the rule that only the leading entries are valid. The Dutch comment and the "unknwon" string literal are left exactly as they are, since changing that literal would change behaviour.

As for tests, this ought to be behaviour-neutral, so what matters is a regression check. Run a multiorder that resolves to exactly one request, so its event is fixed. Run one with several candidates where the service weight filter narrows things down. Run one with several candidates that share a room and duration, so `mo.Duration` gets set, and one where they differ. Run one with no matches. Then compare the resulting simple orders and vendor item lookups with the output from before the cleanup. A clean compile also confirms that the cast removals are type-correct.